The promotions screens don't work against the stored promotion record. The list, search and detail pages expect each promotion to carry its address or wallet, its English and Portuguese texts, its audience (vendor, markets, regions, vendors), a monthly-template flag, a link and an image name. The stored record has none of these. The pages also refer to the id, Spanish text, type and validity dates by names the record doesn't use. The record should hold and expose all of this so the promotions list, search and detail can load and show it.

The promotion model stores only an Identificador, a Spanish Descripcion, a TipoPromocion, the IniciaVigencia and TerminaVigencia window and LastUpdatedOn. Its partial side has one ignored Title. The view models use a different vocabulary. They navigate by PromotionID, shift template BeginDate and EndDate into the current month, filter on PromotionTemplate, rewrite Url, and fill in Link and an image from the gallery. The new search wants En, Es, Pt, Type, VendorId and the audience strings. None of these exist on the model, so the promotions feature can't be built on it.

I'll add the missing data as real columns: Url, En, Pt, VendorId, MarketsString, RegionsString, VendorsString, PromotionTemplate, Link and Image, where Image holds the image's name. For names that only restate data already stored, I'll use SQLite-ignored properties that read and write the existing columns. That covers PromotionID, Es, Type, BeginDate, EndDate, Markets, Regions and Vendors. It avoids a second column that could drift from the first. Id parses Identificador and gives 0 when the text isn't a number. BeginDate and EndDate return the default date when the nullable column is empty, and setting them writes back a value. The fetched image bytes go in a separate ignored ImageBytes property, so a blob is never persisted and the stored Image name isn't overwritten. The detail view model therefore has to assign ImageBytes instead of Image.

Tests should cover four things. The list shows four rows with the template promotion dated inside the current month. A wallet promotion ends with its download address. Searching "valve" leaves one row, and clearing the search restores four. The detail page shows the gallery image size or the placeholder, plus the fixed link. A non-numeric ItemId raises an error alert and writes a log entry.